The background thumbnail worker in the annotations dialog has two problems. If the selected workspace ID has no workspace row, the worker throws while reading the workspace settings and stops, so no thumbnails are produced. The worker should fall back to the default thumbnail setting instead. Also, when a project's video file is missing, its MISSING status only lands some time later on the UI thread, so the worker's own later checks can still see the old status. The MISSING status should be visible to the worker right away.

Today the worker calls db.Workspaces_GetWorkspaceByWorkspaceID and indexes workspace["settings"] without a check. A null row throws, and the existing comment admits the exception ends the worker. I want a null row to give an empty settings string. The comment below says the 50 percent default is used when the settings JSON lacks a value, so that path should take over. I still need to confirm that JsonConvert.DeserializeObject<Settings> on an empty string, which probably returns null, is handled by that default code and not dereferenced. I am only guarding the missing-row case. A missing settings column would still throw, and I leave that alone.

For a missing file, the worker sets pt.FileNotExists at once but posts the dictThumbnailGenerationStatuses update inside Dispatcher.BeginInvoke, together with setting projectIDOfMissingThumbnail. The worker keeps reading that dictionary, so it can act on a stale status before the UI callback runs. I will move the MISSING assignment onto the worker thread before the BeginInvoke, keeping the same not-already-MISSING guard. The property update on axPlayerController stays on the UI thread, since it touches UI-owned state. I considered switching to Invoke so the worker waits for the UI thread, but that couples the worker to UI responsiveness for no gain. The dictionary is still shared, so I should check whether the UI thread also writes to it, which would call for a lock.

A test should run the worker with a workspace ID that has no row and confirm thumbnails still get generated with the default. It should also confirm that a project with a missing file reads MISSING in the dictionary right after that iteration, before any dispatcher work is processed.